When a player with no SIM card (or an unknown one) taps a coin pack or a tool purchase, the "无SIM卡无法付费" notice appears, but cancelling it does not reliably go back to the item that was tapped. Repeated taps across different items should each show the notice once and cancel cleanly back to that item, with no coins or tools granted.

Both entry points stop early when simTypeKey is "UNKNOWN" or "NO_SIM": they show the notice with CancleClicled as both button handlers, then return. In PayItem, buyItemId is only set after that check. In the other entry point, probably PaySeerDouIsNotEnough, it is not set on that path at all. So when the cancel handler runs, buyItemId still holds whatever an earlier purchase left there, or nothing. The comment says the result callbacks use buyItemId to pick the PayItemType, so a cancel after a no-SIM notice probably gets resolved against the wrong item. That would also explain why switching between a tool and a coin pack goes wrong.

I'll set buyItemId before the SIM check in PayItem. In the first entry point I'll set it inside the no-SIM branch: payItemId when it isn't "000", otherwise "003" above 25000, "002" above 4000, else "001". I still need to check that this matches how the normal path picks the pack. I'd rather set the id up front than patch CancleClicled, because the callbacks already depend on it. The test should tap a tool and a coin pack twice each and check one notice per tap, four "取消了支付" entries, and zero coins and magnets.